The test harness boots the game and starts a session with no frames in between, but in the real game the menu sits idle first while the network manager exists without a session. Boot should reproduce that idle moment so plugin startup gets tested realistically.

Right now Boot loads the MainMenu scene, adds the Plugin, creates the NetworkManager, sets its Port and returns at once. Whatever runs next starts a session before the plugin has seen a single frame in which NetworkManager.Singleton exists but no session has started. The plugin's handler registration used to assume CustomMessagingManager was present whenever Singleton was. I am changing it to wait for a non-null messaging manager and to register again each time a new one appears. The harness never hits that pre-session window, so it would not catch a regression in either behaviour.

I am letting frames run inside Boot, through what is probably the existing RunFrames helper, for 0.1. I put it there rather than in each caller because every scenario goes through Boot, including Host, which receives port 7777 by default. A test should confirm that the plugin survives those idle menu frames without an exception, and that the host and clients still exchange sync messages once the session begins.